Several test classes each carry their own copy of the helper that builds a tap path for a cloned UI object, and their own helper for typing a line into the developer console. The console copies have drifted: the one in HeroesTests does not wait for the dialog's open animation to finish. We want one shared version, so the tests behave consistently and fixes land in one place.

Today HeroesTests, ShopTests and ArenaTests each define an identical static PathOf. It walks up the transform parents. At each level it counts the active siblings up to and including the object's index that share its name, and appends "#n" only when that count is above one. This is what lets a tap reach the n-th clone in a list. The console helper is duplicated with drift. HeroesTests waits only for commandDlg.IsActive() before setting the input field's text. MissionsTests also waits for !commandDlg.isAnimation, and it goes through its own Type and Idle helpers. I'll move both helpers onto the static Play class, next to Tap and Until. The shared Command uses the stricter wait, for the dialog to be active and not animating. It sets the text through Tap with "set_text", then waits until NetworkManager is no longer waiting on a reply and the dialog has closed.

Copying the stricter wait into HeroesTests would only keep the duplication. The call sites then switch to Play.PathOf and Play.Command. HeroesTests keeps TapOn as a thin wrapper. One thing I'll check: MissionsTests' Idle may have done more than wait for the network, and that could matter for its "get announcement" case. The existing hero, mission, shop and arena tests should still pass and cover both helpers.